The Mono fallback that writes a PNG when libgdiplus leaves a metafile empty is copied three times: once in the isoline diagram and twice in the polar diagram. The copies have already started to differ. All three should behave the same way and be maintained in one place, so that a later fix reaches every diagram export.

Today getIsolineDiagram records the drawing into a metafile, then disposes the Graphics and the metafile. If stream.Length is 0, which happens under libgdiplus, it makes a Graphics from the bitmap, points gr at it, calls drawIsolineDiagram(X, Y, Z), disposes it and saves the bitmap as PNG into the stream. PolarDiagram holds two near-identical blocks. Both also clear the bitmap to white. One wraps the drawing in an empty Try/Catch because the error was already reported the first time. The check, the Graphics lifetime and the PNG save are identical in all three, so I am moving them into a shared helper in DefaultFunctions.Helpers. The helper returns when the stream is not empty, disposes the Graphics with Using, and takes the drawing as an Action(Of Graphics).

I keep the drawing in the callers because each one clears or catches errors differently. For the isoline diagram, drawIsolineDiagram draws through the gr field, not a parameter, so the lambda has to assign gr before calling it. After the call gr refers to a disposed Graphics, just as it did before. A test should check that a non-empty metafile stream is left untouched, and that an empty stream ends up holding a PNG that Image.FromFile can load.